The iOS choice box can't serve the shared scan screens. Their code sets up a box, reads its row texts, swaps in a new list of texts and selects a row by index, and the iOS box has none of these calls. Separately, emptying the box leaves the old row's text on screen. Both need fixing so those screens work on iOS.

Today deleteAll empties vData and reloads the picker but never touches Text, so the field keeps the last chosen row after its rows are gone. I clear Text to an empty string there. Because the list refresh I am adding goes through deleteAll, a refreshed box also starts blank until a row is selected. The shared screen code calls the box through its own names. It needs an initUI that takes a config object; here that just runs setButtons so the bar picks up its current labels and title. It also needs a buttons property, a refreshButtonList and a setIndex. I build these on deleteAll, append, getString and setSelectedIndex, touching vData only to read its size, so they stay in step with the rest of the box.

refreshButtonList appends each text as both label and value, the same way the addItem extension does. setIndex passes the index on only when it is below vData.size(), so an index past the end leaves the selection unchanged. Tests should check that Text is empty after deleteAll. They should check that refreshButtonList replaces every row and that buttons returns those texts in order. They should also check that setIndex does nothing when the index is past the end.